On a PC whose regional settings use a decimal comma, such as German, the optional registry overrides Lambda1MaxLimitNm and Lambda512MinLimitNm are misread, so the PDA wavelength pass limits come out wrong. The limits must read the same under every culture.

Today the code reads each registry string and turns it into a float with Convert.ToDouble, which parses using the current thread culture. A value such as "188.5" probably parses as 1885 under de-DE, or fails to parse. That breaks the rule the comments spell out: a lambda1 value can only lower lambda1Limit and a lambda512 value can only raise lambda512Limit, so the pass check gets tighter and never looser. A misread 1885 would just be ignored for lambda1, but a huge lambda512 value would be taken and fail every check. I pass NumberFormatInfo.InvariantInfo at both parse sites so the registry text is always read with a decimal point.

Another file runs the same registry reads and needs the same fix. The calibration-constants dialog formats with the culture in the same way, so it should move to invariant as well. A test should build WavelengthErbiumCalUtility with the thread culture set to de-DE, then check the expected lambda1Limit and lambda512Limit. It must put the original culture back in a finally block.